A PhysicsParticle whose object sits under a parent with an offset jumps to the wrong place. The start position is captured in world space but applied as a local position when the particle animates or replays. A particle under an offset parent should start, fly and reset relative to its parent, and a test should cover the parented case rather than only an unparented one.

At the moment PhysicsParticle's setup records its start with SetStartPosition(m_Transform.position), which is world space. The comment there says Animate applies that value as localPosition. With no parent the two spaces agree, and that is all the current test exercises: it puts the leaf at world (1,1,0) with no parent. Under a parent at (2,0,0) with local (1,1,0), the world position (3,1,0) would be stored and then written back as local, so the leaf would jump to world (5,1,0). The fix is to capture m_Transform.localPosition so that capture and apply use the same space. I could instead convert to world space when applying, but Animate already works in local coordinates, and a parent-relative start is what a particle under a moving branch should have.

I'll change the test to parent the leaf under a "Branch" at (2,0,0) with localPosition (1,1,0). The first frame, the stopped-x check and the replay reset then all expect world x offset by 3 instead of 1. Replaying must land exactly on world (3,1,0). That pins down that the reset is parent-relative and does not drift.